When a player asks the companion for "half of all the wood", it hands the items over even though "half" names no clear amount. Today any vague quantity word is let through as soon as the request also has a number or "all". Such a mix should instead get the "I cannot guess how much that is" refusal. The true whole-amount idioms "every bit of" and "all the lot" must still mean everything.

Right now the give parser sets vagueSeen whenever a token is in EnVague, and at the end it refuses as vague only when vagueSeen holds and there is neither an explicit number nor "all". So "give me half of all the wood" slips past. The "all" cancels the vague word, the request goes through, and the companion gives something the player never said clearly. The same gap lets a vague word pass next to a number. The fix is to drop those two escape hatches. A vague word with an item should be refused no matter what else is in the sentence.

Doing only that would break "every bit of the wood" and "all the lot", where the vague word is part of an idiom that does mean all. So I track a separate wholeSeen flag, set when the vague token is "bit" or "lot". The new condition refuses unless both all and wholeSeen hold. I also have to update the EnVague summary comment to say this. A test should pin "take my wood" followed by "give me half of all the wood": it should get the refusal text and no "Here you go". I'd like further cases checking that "every bit of" still gives everything and that "several" beside a number is now refused.